In PreFightView, SortNonJoinTeamData keeps its current pick in a variable called tmpTmp. The name says nothing about what it holds, so the selection sort is hard to read and review. It should have a descriptive name, and the ordering must not change.

SortNonJoinTeamData is a selection sort that orders non-joined team members by ascending rebirth. For each k it starts with tmpData[k], scans the rest of the list, and keeps the role with the lowest rebirth seen so far. It records that role's index in pos, then swaps it into slot k. The variable that holds the current pick is named tmpTmp, which hides that it is the running minimum. The pos update is easy to misread too. It compares against the pick after the pick may already have been replaced, so on a replacement the comparison is false and pos becomes i. On ties (<=) the later element wins, so the sort is not stable.

I am renaming tmpTmp to lowestRebirthRole everywhere it appears in the method: its declaration, its reset to tmpData[k], both ternaries, and the swap. I am leaving the algorithm alone so that behaviour is unchanged. A test should pin the ascending-by-rebirth output, including lists with equal rebirth values, and show it is the same before and after the rename. Other files probably need similar tidying.